A CloudScript call wrapper in the Playfab layer can report one call twice or not at all. If a response or error arrives after the call has already timed out, the caller's failure or success handler runs a second time. Errors of a kind the error handler doesn't list are dropped silently, so callers wait forever. If the success callback itself throws, the wrapper treats that as a deserialization failure and calls success again with a raw cast. Each call must finish exactly once.

Today OnSuccessResponse and OnApiError each stop _timeoutCoroutine and go on to invoke callbacks. OnTimedOut logs and calls InvokeCallbackOnFail but leaves _timeoutCoroutine set. So a late server answer after a timeout still runs the normal path, and the caller hears twice. The fix is to clear _timeoutCoroutine in OnTimedOut and to return early from both response handlers when it is null. That field then works as the "already finished" flag with no new state. I'd guess a null coroutine also means the timer never started, and ignoring a response in that case looks fine, though I want to check how the coroutine is started.

The error switch has cases that call InvokeCallbackOnFail, but codes that match no case fall through without reporting anything. I'm adding a default case that calls InvokeCallbackOnFail so every error reaches the caller.

In the typed-result branch, _callbackOnSuccess sits inside the try that guards DeserializeObject. Any exception thrown by user code in the callback goes to the catch, which logs a misleading deserialization error and calls the callback again with (ReturnType)functionResult. I'll declare @object before the try, assign it in both the try and the fallback, and call _callbackOnSuccess once after the catch. Then callback exceptions propagate as they should. If the cast fails too, it still throws, as before. Tests should cover four cases: a response after timeout gives no second callback, an unlisted error code reaches the fail callback, a throwing success callback runs once, and bad JSON still uses the cast fallback.